On the home page, switching from Facebook to Twitter while Facebook posts are still loading can let the late Facebook posts overwrite the tweets. The loading indicator can also clear too early. The feed should always match the switch the user picked last. Whenever posts are shown, Facebook should be highlighted.

Right now facebookData and twitterData each set IsLoading, await their source, call Show with whatever arrives, and clear IsLoading in finally. Nothing orders them, so whichever finishes last fills Posts, even when it is an older request than the one the user just chose. The first one to finish also turns off the spinner while the other is still running. Highlighting lives in FacebookCommand, so a call to facebookData from elsewhere, such as Home appearing, probably loads posts without highlighting Facebook. My fix is a counter of loads begun. Each load captures its number, and Show and the IsLoading reset act only when that number is still the latest. I prefer this to cancellation tokens because the service calls may not accept one, and a counter also covers the failure path where Show gets null.

Highlight(true) moves into facebookData itself, so FacebookCommand only awaits it. The test starts facebookData, runs TwitterCommand before the posts settle, and expects only the two tweet messages once loading ends. It then sends Appearing and expects three posts with facebook.png highlighted.